Several methods in the monster logic use one- or two-letter local names that are hard to read and easy to misread. In the hearing code `l` looks like the digit 1, the dog call and footstep code use `o` and `c`, the reachable-area fill uses `on` and `ok`, and the patrol-point query names a position `g` right next to a lambda where `g` is a patrol group. Give these locals descriptive names so the code reads clearly and can be maintained safely. Gameplay must stay exactly the same: hearing, howling, dog footsteps, area fill and patrol selection.

This is a readability pass on short local names in `Monster`. The logic stays as it is. In the sound handling, `l` holds the loudness after the wall check. The code halves it, together with `reach`, when `Physics.Linecast` against `SightMask` hits something. It is then compared with `S("min_loudness", 0.25f)`. Next to `/= 2` and `<`, a lone `l` is too easy to read as `1`. I'll call it `heard`, because it is the loudness as the monster perceives it, not the raw `loudness` argument.

`CallDogs` loops over `MonsterNet.Instance.Monsters.Values` with `o`. The test `o != this` compares two monsters, so `other` says what it is. In `DogSteps`, `c` is `Body.Current`. It is compared with `_dogClip` and with `Def.ClipFor("walk")`, `"investigate"` and `"chase"` to choose the step marks. Calling it `clip` makes that chained conditional readable without tracing back to where it came from.

The flood fill has the worst names. `on` is the probe point: the neighbour cell's offset at the source cell's height. `ok` is the `NavMesh.SamplePosition` result. `ok.position` reads like a boolean success flag, not a sampled point on the NavMesh. I'll use `probe` and `cellHit`. The 1.5 sample radius, the 1.2 height limit, the `FitsAt` call with `def.Height` and `def.Radius`, and the enqueued `(next, cellHit.position)` all stay the same.

The patrol query is a real trap, not just a matter of style. `SelectMany(g => g)` uses `g` for a patrol group. A few lines later, `.Where(g => ...)` uses `g` again, this time for a projected `Vector3`. Renaming the second one to `pos` removes that confusion. I am leaving the `p` lambdas and the `foreach var p` as they are. They already refer to the same kind of thing, patrol entries and then positions, and renaming them too would widen the change with no real gain.

The edge cases are all about scope. Each new name has to be unique in its method, including enclosing scopes that a lambda can see. The hearing method already has a `pos` variable, but the patrol lambda is in a different method. I still need to check that this method has no local `pos`, because depending on the compiler's language version a lambda parameter that shadows an enclosing local may fail to compile. I also need to confirm that `heard`, `clip`, `probe` and `cellHit` don't already exist elsewhere in their methods. And every use has to be renamed together, especially `c` in the three ternary arms and `ok` in the three conditions and the enqueue. Since these are locals only, no other file should need to change, but I'll build to be sure.

Tests should show that behaviour is unchanged. A sound behind a wall should still have both its loudness and its reach halved. A sound whose halved loudness falls below the minimum should still be ignored. A howl should reach every other dog except the caller. Dog steps should still fire at the same phase marks for each clip and never on the frame the clip changes. The area fill should give the same count on a fixed NavMesh. The patrol selection should still keep only points between 15 and 300 units away on the flat plane and take at most 30 of them.